In the acceleration code for dial, mouse and keyboard events, the local timestamp variables have unclear names: `ts`, carrying a stale "ticks" comment, and `tsv`. This makes the gap calculation and the `_prevTs` update harder to follow than they need to be. Rename them so the code reads clearly. Acceleration behaviour must not change.

When acceleration is allowed for the event kind (dial, mouse or keyboard), the block takes `DateTime.Now` into `ts`, with a trailing comment saying "ticks" even though `ts` holds a DateTime and not ticks. It reads `ts.Ticks` into `tsv`. For a repeat of the same `controlCode`, it divides the gap `tsv - this._prevTs` by `EmbeddedData.GetInt(189)` to get `diffMs` and compares that against thresholds such as `EmbeddedData.GetInt(231)`, and on every tracked event it then stores `tsv` into `_prevTs`. The logic is fine. The names are the problem: `tsv` says nothing, and the comment misstates the type.

I'll rename them to `now` and `nowTicks` and drop the misleading comment. These are locals, so nothing outside this block is affected, though I still need to check that no other uses of the names exist further down in the same scope. I'm leaving the `EmbeddedData` lookups and the thresholds alone, because changing them would mix a behaviour change into a pure rename. Existing tests of the click scaling should pass unchanged. That the same gaps still produce the same multipliers is the thing to confirm.